In a project dialog's invoice list, some invoice actions do not behave as they would from the dialog itself. An action chosen for a specific object, such as a status picked from a submenu, loses that object. "Show project" or "show customer" on an invoice should open the dialog's project and its customer, as when started from the project dialog.

Today the user control that hosts the invoice list (mRechnungen, driven by mGuiControllerRechnungen) forwards actions through an ArbeitsbereichDecorator. It builds ViewAktionAngefordertEventArgs from only the list and pAktion. The pObjektFürAktion it receives is dropped. That matters now because the decorator's handling of RechnungsStatusÄndern reads the chosen TMasterInvoiceState from pArgumente.Objekt. Without it, every pick would clear the status. So I pass pObjektFürAktion into the event args.

Second, when the list raises ZeigeProjekt or ZeigeKunde, the source is the list view, not the dialog. Every invoice in this list belongs to the dialog's project, so the natural answer is the owner's project and its customer. Rather than resolving the project from the selected invoice, I override ViewHatAktionAngefordert. When the source is exactly mRechnungen (checked with ReferenceEquals) and the action is one of those two, I substitute mBesitzer as the source before calling base. Every other action and source passes through unchanged. A test should check two things: a status chosen from the submenu reaches the controller, and show project/customer from the list open the owner's project and customer.